The logger's indentation setting does not reliably show in the written log: after asking for an indent, a logged message should start with exactly that many leading spaces, and resetting to zero should bring lines back flush. Nested operations are hard to read otherwise.

The logging test already covers tag filtering, restricted writes and request logging in QuickLogger.txt, but nothing checks `Indent`. I suspect the indent level is probably not applied when a line is composed, or is applied with the wrong width. I still need to trace how `WriteLog` builds a line and where the indent state is held before I change the logger. The fix belongs in that line-building path, so every write honours the current level. Patching single callers would leave other writes unindented.

The test calls `Indent(3)`, writes "indented" under the scheduling tag, then calls `Indent(0)` so later writes are not shifted. It finds the single line containing "indented" and keeps the text before the first " [". That text must equal three spaces plus the message, which pins both the width and where the padding sits.